In the contract form, the column tuning dialog for the payments list («Изменить пользовательскую настройку») has no test that shows it works end to end. When a user moves a column to the hidden list and saves, that column should be hidden in the user layout the payments list then uses. «По умолчанию» in the same dialog should bring the default layout back. This path has no test covering it. A regression here would leave users with a list whose column layout they cannot change or reset.

The payments grid on FrmDOGOVOR_Contract takes its column descriptions from gGridFrmDOGOVOR_OPLATA. Each entry has a MappingName and a Width_User. The tuning menu item is handled by MnuTunGrid_ModOplata_Click, and it opens FrmTSGridsTuning modally. My reading is that a user-hidden column ends up with a zero Width_User and a visible one keeps a positive width. That is why the check I can rely on is the width on the global column description, not the pixels shown in the grid. I should confirm that gGridFrmDOGOVOR_OPLATA is filled during settings loading alongside the other MakeTSForGrid* builders. If it is not, the test would find nothing to hide.

I'm writing this as a Jobs01_04MoreTests fact numbered 4.8, in the same style as the neighbouring tests. It calls ReadBCCASSET, inserts a contract through DOGOVOR_INSERT with DocumentJobs, opens the FrmMDI_DOGOVOR register and calls Edit. ModalAnswers steps through the modal chain. The answer to the contract form runs the tuning handler. The answer to the tuning dialog selects the first visible entry, notes its name from CBVisible, clicks btnLeft and btnSave, and reads the width. It then clicks btnDefault and reads the width again.

I capture the name before the move because the selection changes once the entry has moved. Using Single on MappingName makes the test fail loudly if the name does not map to exactly one column. I don't pick a fixed column, since the first visible entry depends on the saved GRID section. The test should check three things: a column was actually picked, its user width becomes 0 after saving, and it is positive again after «По умолчанию».